Several UI routines compare booleans against local variables that always hold `true` but have vague names, such as `true_false` in the bookstore result display and `activeitem` in the directional-button resize code. Anyone reading `owner_contains == true_false` or `dungeon_run_walkmode==activeitem` has to trace back to find out what is being compared. These comparisons should read plainly as checks against `true`, and the behaviour of the bookstore screen and the dungeon-run indicators must not change. The aim is code that is easier to read and maintain.

In `show_bookstore_result`, a local `bool true_false = true;` is declared and then used as the right-hand side of several equality checks. These are whether the store has books for `thespellid`, whether the party already knows the spell, and whether `owner_contains` is set for an exclamation marker. The local is initialised to `true` and never reassigned in the lines I'm touching, so every `== true_false` is the same as `== true`. The name reads like a tri-state or a toggle, and that is misleading. `resize_directional_buttons` has the same pattern, with `activeitem` feeding the `DungeonRunFrame` and `DungeonRunActiveImage` visibility checks.

Dropping the `== x` entirely would be shorter. I'm keeping the explicit `== true` because it makes the smallest semantic step. It leaves the non-short-circuit `|` and `&` operators and the existing expression shape untouched, so both operands are still evaluated exactly as before and any side effects in the called methods still run. The literal keeps the comparison visible to reviewers. Collapsing `== true` is a separate cleanup. Before deleting each local, I confirm it has no other reader or writer further down the method. If one were reassigned later, the substitution would change behaviour.

I do the same replacement in both files. Other files probably contain similar aliases and still need a look. Nothing new is introduced. A test for the bookstore should cover the combinations of store-has-books and spell-known and check that the spell name, the book name and the exclamations show or hide as before. For the directional buttons, it should check that `DungeonRunFrame` is active only when walk mode is on and hidden walk mode is off.